In the hosted test scene, the campaign hub's world map and the campaign buttons on it are visible from the start. They should stay hidden until the world map button opens the map, and hide again when it closes. Otherwise a test cannot check that the map really opens and closes.

The scene facts for UI_CampaignHubManager only wire the _explorationMapButton click to hub.Open(true). Nothing gives the hub its _renderer or _campaignButtonsParent, so the map content is not hidden under a renderer that opening and closing would toggle. The campaign buttons therefore show before the map is opened. I'll add a Values step that takes the hub's "_renderer" child, marks it hidden with SceneFacts.Hidden, and sets it on the hub. It also sets _campaignButtonsParent to the "_campaignButtonsParent" child under that renderer, so the buttons hide and show with the map. This follows the pattern the credits view and the dice command point slot use for their renderers. I'd rather do that than hide each button on its own.

The order matters. The renderer has to be found before the buttons parent is looked up under its transform. The test should check three things: no UI_CampaignButton is active in the hierarchy before the map opens, the buttons "1" and "2" appear once it opens, and after a click on _cancelButton and a few frames none is active again, with no exceptions raised.